The test suite has no coverage for what students do after school. Per rule B2, a student who belongs to a club should go to that club's place once school ends (the book club meets in the library), stay there, and head home when the club time is over. A student with no club should go straight home. We need a test that checks both paths over simulated time. Separately, the reaction test only checks that heart and anger effects exist on the characters. It should also confirm that they are actually showing.

The test file already covers students going home and landing near their home points. It does not cover the club branch of the after-school rule. The town setup in another file now wires this up. The 15:30 block starts with an "AfterSchool" move that uses GetAfterSchool and CompliteNext, followed by GotoHome. Student1 joins the book club. The club set has a "Club_Book" block from 15:30 to 18:00 that goes to LibraryPoint, then "ClubGotoHome". So the test can watch AItitle: Student1 should show "Club_Book" and Student2 should show "GotoHome".

For the test I start the wsimulator scene, set GameTime to 15.5 hours, and run 3.5 seconds so the first AfterSchool step can hand off. Then I assert the two titles. I run 20 more seconds and check that Student1 is within 1.5 of LibraryPoint, using the same tolerance as the home test above. Then I jump GameTime to 18:00, run again, and expect "GotoHome". I set the clock directly instead of running whole hours because that keeps the test short. The risk is that the schedule has to notice a clock jump. The 3.5-second runs are probably long enough for a schedule check, but it's worth confirming.

In the fan test, the heart assertion currently takes the head's last child and compares only its name. A pooled or already-finished effect could match by name while being inactive, so the check doesn't prove anything is shown. I'll keep a reference to that child and also assert activeSelf. For the anger effect on the cross character, I'll fold activeSelf into the Contains predicate. The search includes inactive transforms, so without that condition an inactive clone would still pass.

This doesn't change any game code. The library position and club membership are both set up in the town builder. The test should pin down three things: the split between club and no-club students at 15:30, arrival at the library, and the move home at the 18:00 boundary.